JalnorexCheckEditor is currently a standard WinForms CheckBox. Screens designed against the Infragistics check editor set properties such as a UIElementBorderStyle border and run through the designer's BeginInit/EndInit. These fail to build or load. The check box needs to accept that designer code and behave like the Infragistics control.

JalnorexCheckEditor currently derives from System.Windows.Forms.CheckBox. It already holds an Infragistics.Win.Appearance, and its Appearance setter calls ApplyTo(Me), so it is halfway toward the Infragistics model. Designer-generated form code treats it as an UltraCheckEditor. It casts the control to ISupportInitialize for BeginInit/EndInit and assigns an Infragistics UIElementBorderStyle to BorderStyle, and a plain CheckBox supports neither. I'll make the class inherit UltraCheckEditor and implement ISupportInitialize with empty BeginInit and EndInit, because nothing needs deferring. I'll also add a BorderStyle property typed as UIElementBorderStyle that only stores the value.

An alternative would be to keep CheckBox and translate the settings into WinForms terms. But the sibling controls (the tab control, the scroll bar, and now the combo editor) are moving onto the real vendor bases, so I'm following the same approach. I still need to check that BackColorInternal and the other existing members don't clash with members UltraCheckEditor already has, and that callers relying on CheckBox-only members still compile. A test should load a form whose designer code sets BorderStyle and calls BeginInit/EndInit, and confirm that Checked still works.